Portal account discovery labels too many accounts as Government. Any domain or hint that merely contains "irs", "tax" or "dmv" inside a longer word matches: "first" contains "irs", "syntax" contains "tax". Those accounts should fall through to their proper category instead.

The Government check builds a lowercased blob from the domain and the non-blank hints, then uses plain `Contains` for "irs", "tax" and "dmv". So "firstbank.com" or a hint like "syntax highlighting" is classified as Government. Because the checks run in order and the first hit wins, this also keeps those accounts from ever reaching the correct later category. The existing comment admits these are substring tests, unlike the word-bounded regexes that follow. The cause is simply the missing word boundaries.

I'll keep the `.gov` suffix test and swap the three `Contains` calls for a single `Regex.IsMatch` with `\b(irs|tax|taxes|dmv)\b`, in line with the regexes after it. Adding "taxes" is needed because a bounded "tax" no longer matches the plural. The catch is that compound forms like "turbotax" or "taxpayer" will stop matching. Some of those could later land in another category. `\b` treats dots and hyphens as boundaries, so "irs.gov" and "tax-portal" still match. Tests should show that "first", "syntax" and "dmvault" no longer count as Government, and that "irs", "taxes", "tax refund" and a ".gov" domain still do.